Every table loader repeats the same boilerplate. Each one opens the CSV, skips to the "yinku" keyword and reads the row count. This one does it for the trial table. The header-parsing rule should live in one place, so loaders stop duplicating it and a format change does not mean editing dozens of files.

Right now the trial loader fetches "otherdata/attrres/trial" with GetCSVFile. It calls SkipToKeyWord("yinku", NEXTWORD), reads iCount with TextGetInt(NEXTLINE), and returns false if either step fails or iCount is below 1. The effect, task, guide, vip, sound and other loaders carry the same block almost word for word. The duplication is the problem. I'm moving the header handling into the resources object as GetTable(path, out iCount), which returns the file with its position already past the count. Every caller then shrinks to a single call plus a null check. A shared helper beats a per-file tweak because the pattern already repeats everywhere.

The new method has to return null whenever the file, the keyword or the count is missing. The old checks folded those failures into one false result, and callers need to keep getting that. Because of this, callers treat null as a header failure. The trial and vip loaders additionally keep their own iCount < 1 check. A test should pin down a missing keyword, a malformed count, a count of zero, and that row reading starts at the same position as before.